In the Citas scheduler, appointments entered or edited through the AgendarCita dialog do not survive. Nothing is loaded from the database when the form opens, and accepted changes are never written back. Saved appointments and resources should appear on open, and confirmed new or edited appointments should persist.

Right now Citas only exposes its instance and replaces the built-in editor with AgendarCita in EditAppointmentFormShowing. Nothing fills GarrariaDataSet, so the scheduler opens with no resources and no stored appointments. Nothing calls the table adapters either, so whatever the user accepts stays in memory. I'll fill Resources and then Appointments in the form's Load handler. I fill resources first, though the combo list that AgendarCita builds is read from the storage's resources only when the dialog opens, after both fills. Then I'll call AppointmentsTableAdapter.Update from the storage's AppointmentsInserted and AppointmentsChanged events.

I'm pushing from the storage events rather than from the dialog's button. The scheduler only commits the appointment to the bound row when AgendarCita returns OK, so a cancelled dialog should leave the table untouched. Deletion isn't covered by these two events, and it probably needs a look. Tests should pin down three things. A new appointment becomes one row with its fields mapped. An edit lands in its existing row. A cancelled edit leaves the row as it was.